The pull-down options menu has a "back" button, but tapping it does not close the menu the way tapping the pull-down button again does. Players expect back to dismiss the menu. It should close it, and the Escape and back-to-quit flow afterwards should keep working.

Today the "main menu back" button is made with Scenes.Button and gets a UIButtonKeys component. It also gets a UIBackButtonKeys component that stays disabled, because it only has to wake with the scene to set up the back-key manager. Nothing links a click on it to closing the menu. The only way to close the pull-down is to tap the pull-down button again, and the options test does exactly that. I'll add a UIForwardEvents to the back button that targets l.pulldownButton and forwards both press and click. That way the button reuses the pull-down's existing toggle logic instead of duplicating the close animation or its state. The disabled back-key component stays as it is, so the back stack is not affected.

The options test should click "main menu back" in place of the second pulldown click. After that, the Escape presses should behave as before. The first Escape should give a state with the menu closed, and the later Escapes should still bring up the quit prompt that "exit yes" answers. The test name should also describe the back button.